The projectile and explosion scripts still explicitly cast Instantiate results to GameObject, even though the prefab fields are probably typed as GameObject already. This adds clutter and style noise. Remove the redundant casts so the spawning code reads cleanly, without changing behaviour.

In PrismProjectile, DealDamage and DealPlayerDamage both spawn centerEffect at transform.position with Quaternion.identity and cast the result with (GameObject). The Explosion trigger handler does the same when it clones prefab for the damage-over-time effect on enemies and players. The casts are probably left over from the old non-generic Instantiate, which returned Object. If centerEffect and prefab are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check those field declarations. If either field is typed as Object, dropping the cast will not compile, so the compiler will flag that case.

Changing each field's type would be a larger change than this needs. Removing only the cast keeps the arguments and everything after the spawn the same, including the hitData setup, the Init call and the SetParent calls. There is no runtime behaviour to test beyond compiling. At most, a quick play check that the center effect and DOT clones still spawn and attach as before.